Length checks for post ids, session ids, signatures, X-Wing keys and image sizes are spelled out as literal numbers (16, 64, 1216, 1048576) in many decoders. The limits should each be defined once, so they stay consistent and cannot drift apart across files. The like record's doc comment also carries a stray milestone tag, which should be dropped.

In the like record, VerifySignature only accepts a post whose Post.Id.Length equals 16, written inline. TimelineRef's decoder already has a comment saying its own inline 16 matches TimelineEntry.IdLength, so the constant exists and the bare numbers are duplicates of it. The same thing happens elsewhere. Timeline messages repeat 1048576 where TimelineImage.MaxBytes belongs. Voice messages hard-code 16 and 64 instead of using VoiceSession.IdLength and SigningKeyPair.SignatureLength. Key handling repeats 1216 and 32 instead of using the XWing lengths. Room messages repeat 49152 instead of using SealedItem.MaxEncodedLength.

I will refer to the named constants rather than add new copies, because the owning types already define them. The comparisons keep the same operators (==, !=, >, <=). Behaviour therefore stays the same, assuming each constant holds the value it replaces, and that still needs checking. The redundant ReadOnlyMemory casts around Decode calls can probably go as well. The existing tests should still pass. One useful test is that a like whose post id is not exactly 16 bytes fails VerifySignature.